Cancelling or discarding the CAN/RS232 RX or CAN TX list dialogs does not undo edits made to existing items. The edits persist even though the user backed out. Backing out of these dialogs should leave every item exactly as it was before the dialog opened.

Today CAN_Protocol.Copy gives the working copy new List instances, but those lists hold the same CAN_TX_Message and CAN_Data_Item objects as the original bus. Editing a message in the dialog therefore writes straight into the shared object, and Cancel or Discard only throws away the list, not the change. CAN_TX_Message also carries eight-slot arrays (is_fixed, fixed_value, parameter, mask, shift, offset, is_little_endian, is_32bit). A plain MemberwiseClone would still share those arrays, so a message needs its own Copy that clones each array. CAN_Data_Item gets a MemberwiseCopy, and the working copy uses ConvertAll with it and with the message Copy. The RS232 RX setup copies its rx_list the same way. This probably assumes the data items hold no arrays that the dialog mutates, which I still need to check.

Tests should show that Discard on the TX list brings back the old DATA3 value. They should also show that Cancel on the CAN and RS232 RX lists keeps the old label. While testing, I also want Rematch_CAN_TX_Buffer to skip fixed slots. Otherwise a fixed slot's parameter can be re-pointed when the log buffer is empty. The Mono read-only row quirk in the message grid needs the row unlocked, with cell 0 then locked again.